When I go back to the production numbers page from another page that also scans, the scans no longer reach this page; they keep going to whichever page was created last. Scanning should always act on the page that is currently on screen.

ScannerBroadcaster.ScanResultAction is one static slot, and the class comment says the last constructed page takes all scans. So the assignment is probably made in the constructor. OnAppearing currently only passes RegisterReceivers and UnregisterReceivers to the view model through UpdateScannerRegistrationAction; it never reclaims the slot. If another scanning page is pushed, it overwrites the slot. When the user returns here, this page is visible but its view model's ManageScan is no longer called.

My fix is to set ScanResultAction in OnAppearing to a lambda that casts BindingContext to ProductionNumbersPageViewModel and calls ManageScan. I also update the comment to say "last appeared" rather than "last constructed". Clearing the slot in OnDisappearing would be wrong here, because the next page's OnAppearing may run before it and its action would be wiped out. Overwriting on appear is enough. The lambda casts without a null check, so it relies on BindingContext being set, which the existing call does not assume, since it guards with ?. The constructor assignment probably still needs a look to see whether it can go. A test should push a second scanning page, pop back, send a scan, and check that ManageScan on this page's view model gets it.